When a driver switches to a different layout of the same track, the plugin keeps using the previously cached layout: the track info and map stay stale until the track itself changes. Separately, every game-running check subscribes another exit handler to the same game process, so handlers pile up over a session. Layout changes should be picked up, and each game process should have exactly one exit handler.

The track refresh condition reloads when there is no cached track or the reported track code differs. It also has a third check for the layout, but that check compares the cached track's AsReportedTrackConfig with the same object's TrackConfig. It never looks at what the game reports now. Those two values probably agree whenever a track is built, so a layout change on the same track is missed. The fix is to compare the cached AsReportedTrackConfig with RawData.StaticInfo.TrackConfiguration, keeping the null-to-empty normalisation on both sides. That way a single-layout track, whose config is null or empty, does not reload on every sample. The unused Models.Setup import can go as well.

CheckGameRunning attaches a fresh delegate to ACHelper.lastprocess.Exited on every call that gets past the path and IsRunning check, and the existing comment admits it. I'll keep the process I last subscribed to in a field and only subscribe when lastprocess is a different object. A restarted game gets a new process and therefore one new handler. The handler still just nulls currentCar and currentTrack. Tests should pin three things. Switching TrackConfiguration while the track name stays the same rebuilds the track. An unchanged single-layout track does not rebuild. Repeated checks against one process leave exactly one Exited subscription, and that subscription clears the cache on exit.